The initializer still talks to the ad configuration server over plain HTTP for game ad status, network sequence, and per-scene ad status. All of these requests should go over HTTPS so the SDK works where cleartext traffic is refused, and so the config data cannot be tampered with in transit.

Three helpers in GDK_Initializer build the config endpoints, and all three return plain http addresses: GetServerURL, GetNetworkSequenceURL and GetSceneAdStatusURL. Hosts and paths can stay as they are. Only the scheme needs to become https. The helpers already keep the URLs in one place, so I will change the strings in place. I will not add a configurable base URL or build the scheme at runtime. That would be more machinery than a scheme switch needs.

The cross-promo handler has its own http URLs for ad IDs, ad data and image links. Those have to move to https in the same change, or the SDK ends up half-migrated. The test host will probably need to trust the fake ad server's certificate so the requests still succeed under HTTPS. Tests should show that the config calls still go through the proxy and that the outcomes are unchanged, for example that a short scene-ad reply still logs "Inconsistent Data Returned."